The device and employee grids do not reliably show their tick boxes. The device list's tick column takes whatever type the database returns for its selected zero, so ticks and "select all" can fail to show. Ticks should work the same on any database.

Today Dt_Device gets its chk column from "select 0 as chk" in the device query, so its type is whatever the provider picks for a literal zero. The grid's check box columns set TrueValue = 1 and FalseValue = 0, which only match if the stored value compares equal to those boxed ints. The employee table adds its chk column as an int with default 0. I'll drop chk from the SQL and add it to Dt_Device myself as a bool column defaulting to false. The employee chk column becomes a bool too, so both tables match. Then TrueValue and FalseValue are no longer needed on colDevChk and colEmpChk, and I'll remove them. The code that writes 1 and 0 into chk should still work, because the column converts those to booleans. I'd rather do this than cast in the SQL, since a SQL cast still leaves the type to the provider.

The chkAll test currently compares r["chk"].ToString() against "1" and "0". A bool column stringifies as "True" or "False", so that comparison would break. I'll compare Convert.ToInt32 of each value against 1 and 0 instead. That needs using System, and it still checks that ticking and unticking chkAll sets every device row.